Appending a note to an imported model 21/22 invoice does nothing when that invoice has no existing observation. The text silently disappears because the NULL field stays NULL. The note should be kept as the new observation whenever the current one is empty or NULL.

The update on NFModelo2122_Importada sets Observacao to Observacao + @Observacao, filtered by NotaFiscalID. It appends rather than replaces, which is the intent. Under SQL Server's default concatenation rules, any string concatenated with NULL yields NULL. So a row whose Observacao was never filled keeps NULL, and the first note is lost. The comment above the statement even says this outright. That is not what anyone wants from an "append" operation.

The smallest fix is to wrap the column in ISNULL(Observacao, '') so a missing value counts as empty. I prefer that over changing session settings like CONCAT_NULL_YIELDS_NULL, which are deprecated and affect other statements. I also prefer it over a separate branch in C#, since that would need a read before the write. The comment needs updating to match the new behavior. If @Observacao itself is NULL the result is still NULL, which probably deserves a look at the call sites. A test should cover a row with NULL Observacao ending up with exactly the appended note, and a row with existing text ending up with the note concatenated to it.